When a partner record loads into the edit form, the four flag checkboxes (IS_GIVER, IS_EINVOICE_RECIEVER, IS_PARTNER_ON_TAX_LIST and PARTNER_EMPLOYED) are set through an older, fully qualified conversion helper. The rest of the partner screens are moving onto the shared `gf` and `GV.gv` entry points. This form should read those flags the same way, so the code stays consistent and keeps building as the older helper paths are retired. The checked state shown for each flag must not change.

Right now the method that fills the form from the data row sets the text fields and combo values directly. Each boolean column goes through `Utils.gf.ObjToBool(rw[...])`: IS_GIVER into one checkbox, then IS_EINVOICE_RECIEVER, IS_PARTNER_ON_TAX_LIST and PARTNER_EMPLOYED into three others further down. The nearby partner code is switching from `global::Utils.GeneralFunctions` and `AppGlobals.Current` to `gf` and `GV.gv`. These four lines are the leftover spots in this file that still reach `gf` through the `Utils.`-qualified path.

I plan to use the `gf` boolean reader, `gf.GetBoolVal`, on each of the four columns. It is probably the conversion the rest of the project already uses for row values. I am keeping the change narrow on purpose. Adding a local wrapper or casting with `(bool)rw[...]` would be the obvious alternatives. A direct cast throws on DBNull, and nullable columns are likely here. A local wrapper would just duplicate the shared helper. The text fields, the `Functions.SetComboValue` calls and `FinFunc.GetObjValInt` stay as they are.

The risky part is whether the two helpers agree on every input a row can hold. I still need to check how `GetBoolVal` handles DBNull, null, numeric 0/1, and string values such as "1" or "True" compared with `ObjToBool`. If they disagree, a partner could open with a flag silently flipped, and saving would then write the wrong value back. A test should load rows where each of the four columns holds DBNull, 0, 1, false and true. It should confirm that every checkbox shows exactly what it showed before, with DBNull leaving the box unchecked.